Each test class in the suite has its own private helper that clicks a button or menu item, answers the modal message box that opens and reads its text. These copies have drifted apart. They use different polling intervals, and some close the dialog while others set a result. Some stop their timer and one may leave it running. Some return one string and others return every text. I want one shared way to press a control and collect the text of every modal dialog it raises, answered with OK. All test classes, including this one, should use it so they behave the same.

In this file the private Click helper takes a Button. It starts a 100 ms WinForms Timer and calls PerformClick. On each tick it looks through Application.OpenForms for a modal form and reads its private msgbox_text field by reflection. It adds that text to a list and sets DialogResult to OK, and once the click returns it stops the timer and returns the list as an array. The other test classes do much the same thing in slightly different ways. InfoManageTests has Answer, which takes an Action and a DialogResult, polls every 200 ms, stops after the first modal and returns a single string. Two classes have ClickAndCloseMessage, which calls Close instead of setting a result. The OrderSenderTests copy never stops its timer after the click returns.

Having several copies is the real problem. Whether a dialog is closed or given a result, and whether the timer keeps firing into later tests, now depends on which class a test is in. I'll move all of them onto one shared helper, WithModal. It takes an Action, so the same call works for a Button and a MenuItem through AddressOf x.PerformClick. It returns every collected text in order as an array, which is the shape this file already relies on.

Returning an array and not one string suits every caller. Callers here compare against one-element arrays, use LastOrDefault in the password test, Assert.Empty for a search that succeeds quietly, and Assert.Single for the 9999 search. Callers that expect exactly one message can add Single(), which also fails loudly if a second box appears by surprise. I won't keep Answer's DialogResult parameter, because every existing caller passes OK. In this file the delete confirmation "确定要删除改记录吗？" must be accepted for the record to go away, and the tests after it check that it did.

There are edge cases the shared helper has to handle. InfoManageTests uses it to dismiss a ColorDialog, and that dialog probably has no msgbox_text field. The current Click here would throw when it calls GetValue on a missing field, while Answer checks for Nothing first. The shared version must keep that check and simply collect nothing for such dialogs. It also has to stop its timer once the action returns, so it never leaks into the next test the way the OrderSenderTests copy can. It has to keep polling while the action runs, because a single click can raise more than one box in a row, as the password test expects. I'll make it reflect the field with the same NonPublic and Instance flags the current helpers use.

This file keeps every assertion as it is and only drops its own Click. The calls become WithModal(AddressOf form.X.PerformClick). That includes the bare second BtDelete call, whose result is ignored and whose only job is to answer whatever dialog comes up. The other test classes drop Answer and ClickAndCloseMessage the same way. Those that compared against a plain string switch to an array or to Single().

The existing assertions cover the behaviour I need. The texts must come back in order and with nothing lost: one element for each validation message, none for a quiet inquiry, and exactly one for a failed search. Dialogs must be answered with OK so the delete and update database checks still hold, and a dialog without a message field must be dismissed without an error. It is worth adding one check that the timer no longer fires after the helper returns.